Debug logging gets slower and uses more memory the longer the program runs. Every logged line is also kept in an in-memory text that apparently nothing uses. Logging should cost the same per line however long a session lasts, so that long logged runs are not held back by it.

Each call to DebugWriteLine builds the padded line and passes it to Debug.WriteLine. It then appends a newline, DateTime.Now and the same line to the static string global_debug_text. Strings are immutable, so every append copies the whole history. The cost of each call therefore grows with the session, and memory grows without bound. A long run with logging enabled, such as a FIFO read that logs many values, slowly gets more expensive per line.

I could switch to a StringBuilder or cap the buffer. But the field is private, and as far as I can tell nothing in the class reads it. I still need to check the rest of the class to confirm that. If nothing reads it, removing the field and the appends is simpler than keeping an unused buffer efficient. The Debug.WriteLine output and the file logging that follows stay as they are. A test should show that the log file still receives the expected lines during a long logged run, and that the run keeps up.